In the AI code for the computer-controlled player, several local names and one parameter say nothing about what they hold. The branch-and-bound result is called `pot` and is wrapped in a collection called `sm`. The rival passed to `Isci` is called `inp`. Anyone reading the movement and target-search logic has to trace each value back to learn what it is. These should get descriptive Slovene names that match the rest of the code. Behaviour must stay exactly the same: same moves, same rival selection, same A* search.

The code builds a `RazvejiInOmeji` search from the owner's field position and sets its `polje`. It takes the single `Premikanje` that `RAZVEJI_IN_OMEJI` returns, puts it in a `Collection<Premikanje>` and passes that to `lastnik.Premakni` along with `Svet.vsi_igralci`. The value is a direction, not a path, so `pot` is misleading. The collection is a set of directions, but `sm` hides that. I'll call them `smer` and `smeri`. `smer` matches the parameter name `Povecuj` already uses for a `Premikanje`.

In `Isci`, the parameter `inp` is the opponent being hunted. If that rival is dead with zero lives, it is replaced by the last living entry that `iscem.FindLast` finds, falling back to itself when none is found. Its position then feeds `isciPotAStar`, and `spremenim` is cleared. Renaming the parameter to `nasprotnik` states its role. I'm renaming rather than adding a separate local for the replacement target, so the reassignment keeps its current semantics. C# callers pass this argument positionally in the usual case, and a name change doesn't affect them. Still, I should search for any named-argument call `inp:` just in case.

This is purely a rename, so the conditions, the `FindLast` predicate, the `?? ` fallback, the byte casts and the `spremenim = false` reset all stay untouched. I'm doing similar cleanups alongside: the obstacle's random source and constructor argument, the bomb-key flag, the power-up local, the `Povecuj` deltas and the A* neighbour variable. A test isn't strictly needed beyond the build passing. If one exists, it should confirm that `Isci` with a dead, zero-life rival still targets the last living one, and that the AI still issues the same single move per decision.